The form's "user touched this" flags have opaque names (tlr, tls, tlu, tlv), so their resets across the toolbar, tab-switch and record-navigation code are hard to follow. Readers have to trace each one to its key or mouse handler. The flags should have descriptive names so the guard conditions are self-explanatory, with no change in behaviour.

Today tlr is set by the DocNo key-down and mouse-down handlers and gates DocNo_SelectedIndexChanged. tls is set in Combo_KeyDown and gates the combo change logic, including txe. tlv is set by a non-Enter keypress in the exchange-rate box so that ExchangeRate_Changed reparses only once. tlu is reset alongside them when a record loads, when tabs switch and during navigation, so it is probably the checkbox equivalent. Its setter still needs a look to confirm. I am naming them bDocNoTouched, bComboTouched, bCheckBoxTouched and bExchangeRateTyped, which matches the existing bChanged and bDiscountPercentEntered style.

This is a pure rename, so it must reach every partial-class file: the shared bool declaration, the handlers, the reset blocks in each file, and the doc comments that mention the old names. Every reset must stay in the same place; for example, the navigation path clears only tlq, the checkbox flag and bChanged. I am leaving tlq, tlm and the others for a separate pass. A clean build would show no code reference was missed. A regression test should check that a programmatic selection change does not call PromptSaveChanges, while a user keypress followed by a selection change does.